In CVoiceOver.Deserialize the local that holds the loaded voiceover is called bAns. The "b" prefix suggests a boolean and "Ans" says nothing, which misleads anyone reading the method. Rename it so the name says it holds a CVoiceOver object, in line with the naming cleanups going on elsewhere. Behaviour must not change.

Deserialize declares bAns as a CVoiceOver set to null. Inside the try it assigns bAns from the BinaryFormatter cast of fsLoad, then overwrites its Language with the sLanguage argument. Both catch blocks, one for SerializationException and one general, show a MessageBox and reset bAns to null. The method then returns bAns. The project uses Hungarian-style prefixes: o for objects, b for bools, s for strings. So bAns reads like a boolean flag, when it is really the result object or null on failure. Nearby work fixes the same kind of problem, for example outFile being renamed to inFile for a StreamReader.

I'll rename it to oVoiceOver. It is purely local, so no callers change. I need to catch every use: the declaration, the assignment, the Language line, both catch resets, and the return. Any missed use would fail to compile rather than misbehave. The finally block that closes fsLoad stays as it is, and so does the MessageBox text. There is nothing new to test, since behaviour does not change. An existing round-trip load, if one exists, should still return the object with Language equal to the argument, and null on a corrupt file.